In the printed summary table, the JC=0.0 column does not show the RSP at JC 0. Because a JC of zero falls back to the file's own JC, that column just repeats the file-JC value, which misleads anyone reading the table. The column should show the true RSP at JC 0. Every other caller that relies on zero meaning "use the file's JC" must keep working as before. The raw test-file loader's voltage scaling also needs test coverage.

Today `getCaseRSP(tjc)` uses `tjc` only when it is greater than zero. Otherwise it uses the file's JC, then returns (1 - jc)·e1[top] + (1 + jc)·e2[bottom]. The summary table calls it with each JC it prints, including 0.0, so that column gets the fallback. The obvious fix is to change the test to `tjc >= 0`. But other callers, and an existing test that expects `getCaseRSP(0)` to equal `getCaseRSP(info.jc)`, depend on zero meaning "file JC". So I'll add an optional `zeroIsFileJc` parameter that defaults to true, and only the summary table passes false. With false, a negative `tjc` is also used as given. The table's values probably never go below zero, but I'll note it in the method comment.

In the test, `getCaseRSP(0, false)` should equal plain e1[top] + e2[bottom] (`wd + wu`). The existing fallback assertion stays. I'll also pin the raw loader. I'll build a file with a 256-byte header, then A1, A2, E1 and E2 as `SampleLen` floats each. Then I check that `loadPDTFileTest` scales A1 by 5/32767·1000·10 and E1 by 5/32767·2·1000, and that `bakData[2]` matches `srcData[2]`. This needs `using System` for `BitConverter`.